The VIP window and the VIP points shop have no tests in the hero job suite, so regressions in how they open and fill themselves go unnoticed. The VIP notification should ask the server for the player's VIP and, on the reply, show the current and next level, the points against the next level's threshold, and one column of gains per level plus one for the top level's extras. A later VIP push should refresh the level. The add-points button should open the shop with the same level and points, listing only VIP point items the shop actually sells.

The suite already covers other hero jobs by loading rows into the tables they read, sending the UI notification, delivering server replies through `Play.Deliver`, and reading labels with helpers like `Shown`, `Text` and `Press`. The VIP job and the VIP shop job follow the same pattern, so I can test them the same way without new infrastructure. Each test starts with `UnityEngine.EngineLoop.Reset()`.

The VIP window draws on three tables: `VipTable` for levels, thresholds and per-level gains, `AttributeTable` to turn an attribute index such as "Food" into a display name, and `VipResTable` to find an icon by that display name. I will write a small helper that loads two VIP levels with `UpgradeExp` of 150 and 300 and food gains of 5 and 10, one attribute row mapping "Food" to "FoodName", and one icon row keyed on "FoodName". A matching drop helper removes all three tables in a `finally`, so a failing assertion does not leave rows behind for other tests.

Opening the window takes two steps: sending `SHOW_VIP_WND` and then delivering a `QueryVipResp` with level 1 and 150 points. I will put both behind a helper that returns the shown `VipWindow`, because the shop test needs the same open window before it presses the add-points button. With these rows, the current level label should read "1", the next "2", and the slider label "150/300". That text pins down that the denominator is the next level's threshold, not the current level's. The gains grid should have three children: one per level and one for the top level's extra gains. The second column's first entry should read "+ 10", level 2's food value, which checks that the window joins VIP gains to attribute names and keeps the "+ " formatting. After that, a `VipInfoPush` with level 2 should move the current level label to "2". That shows the window listens to pushes and not only to the first reply.

For the shop, the point is which items appear. I will load two items of the same VIP point type and subtype (Type 100, Subtypes 10002). One has a `ShopID` and the other has none. The grid should hold exactly one child, and its `PropSprite` should be "vip100". That covers the rule that only items the shop sells are listed, and checks the icon wiring. The shop's middle panel should be active and should repeat the level "1" and "150/300" from the VIP data, so both windows read the same source.

The edge case is the top level. With only two levels there is no level above 2. That is why I check the extra column count and the push to level 2, rather than adding a separate test for a missing next level. How the slider behaves at the top level probably deserves its own check later. The item table is loaded outside the shared helper and dropped in the shop test's own `finally` along with the VIP tables, because only that test needs it.

No production code needs to change. The work is the three helpers and the two tests added at the end of `HeroJobTests`, using the existing label paths in the window prefabs as the fixed points.